The private helpers that send a message to the reception service are spelled "Serivce" instead of "Service", in both the synchronous and the async variant and at every call site. The typo makes the code harder to search and read, and it keeps spreading into anything that copies these names. The helpers should carry the correct spelling everywhere, with no change in behaviour: same retry logic, same exception handling, same threading.

Today the class sends through a pair of private helpers. TrySendMessageToReceptionSerivce<X> runs the call and returns a tuple of a success flag, the result and any caught exception. TrySendMessageToReceptionSerivceAsync<X> wraps it in Task.Run so the synchronous service call runs on a pool thread. The calling method awaits the async helper once. If the first tuple's flag is false, it aborts the current channel through ICommunicationObject, rebuilds it with SetUpClientChannelFactory, and awaits the helper a second time. The only problem is the transposed letters in both names, which make "Service" searches miss them.

I'm doing a straight rename of both methods and the three references: the two awaited calls in the retry path and the Task.Run lambda. Keeping two names or adding a correctly spelled forwarder isn't worth it, because both helpers are private. Nothing outside the class can bind to them, so there's no compatibility to preserve. For the same reason I don't expect other files to need changes, though a quick search of the project for the misspelling is still worthwhile. Comments, strings or another class might have copied it.

Nothing about semantics moves. The tuple shape, the retry on the first failure, and the note that the first failure's exception is discarded all stay as they are. The existing tests that exercise the retry path through the public entry point should still pass untouched. A successful compile is the real check that no reference to the old spelling survives.